The text `Alignment` enumeration has many names for the same position. Across entity code we see `H0101_V0101_TL`, `UpperLeft`, `LeftCenter`, `CenterLeft`, `LeftAlignment`, `HorizontalCenter`, `CenterCenter` and others. Readers cannot tell which names are equivalent, and new code picks names at random. We want one consistent naming scheme for alignment values and every caller moved onto it. Drawing results must not change. In this file, the article-mark drawing should use the standard top-left name when it requests its mark primitives.

In this method, the article-mark primitives come from `Connector.GetArticleMarkPrimitives`. There are two overloads, and `tempArticleMarkInfo.EmptyPlumbing` decides which one is called. The longer overload takes three extra doubles (1.5d, 2.5d, 1.0d). Both calls pass `Alignment.H0101_V0101_TL` as the alignment argument. That name looks like an encoded top-left code, and what the code means is unclear at a glance. Elsewhere the same enumeration is being settled on short names: `LeftTop`, `Left`, `Top`, `Center`, `Right`, `RightTop`, `RightBottom`, and so on. The aliases have to be rewritten everywhere, so this file needs the same treatment.

The fix is to replace the argument in both branches with `Alignment.LeftTop`. Nothing else changes: the overload choice, the offsets, the font and subscript parameters, the pen values and `this.CGColor` all stay as they are. I am not adding a mapping layer, and I am not keeping the old name as an obsolete alias. Either would leave the duplicate spellings alive, and the point of the work is to have one spelling per position. Any value that no caller uses after this cleanup can probably be dropped from the enumeration, but I need to check all references before doing that.

The main risk is that `H0101_V0101_TL` and `LeftTop` might not have the same underlying value. If they differ, the mark would shift position. I need to check the enum definition, or the mapping, to confirm they are equivalent. A test should render an article mark in both the `EmptyPlumbing` true case and the false case, and confirm the primitive positions match those produced before the rename.